Renaming a manure (nutrient) name whose group no longer appears in the current lookups fails. This happens with groups from an older release. The rename should still carry the new name to every source that uses that name. Later, when the user moves the name into a group that is listed, its sources should take on that group's dry matter, solid/liquid setting and units. Farms with older data need to be able to tidy up their manure names.

RenameNutrient looks up the old and new group types, newType2013/oldType2013 and newType/oldType. It then uses them without checking for null. It compares IsSolid to decide whether to reset TotalAmount, swaps default N/P2O5/K2O values when the group changes, and finally copies pctDryMatter, IsSolid and Units from the new type. If either group is missing from the lookup, one of these reads dereferences null. So a name with an old group can't even be renamed. I'll guard every use. The solid/liquid reset and the default swap run only when both types are present. The 2013 copy skips the source with continue when the new type is missing, so the source keeps its own values. The other branch copies only when newType is found. I prefer leaving the values as they are over inventing defaults, because we have no table values for an unlisted group.

The test creates a "Dairy" name and a 2024 source, then renames it and checks that the count is 2 and the source name changed. It then moves the name to "Dairy, solid" and checks that the source's type, IsSolid and "lb/ton" units come from the listed group. This probably relies on "Dairy" being absent from the current lookups.